The layout-mode checks in the Spread web rendering code refer to the ordinary cell-by-cell layout under several different names: NormalLayoutMode, RegularLayoutMode, GridLayoutMode, TableLayoutMode and DefaultLayoutMode. Because of this, the checks probably fail to build or fail to match the mode a sheet is actually set to. Row-header widths, column-header and footer heights, column widths and multi-range selection can then be computed wrongly. Every such check should recognise the one cell layout value users set, CellLayoutMode, so that sizing and selection behave the same everywhere.

In this file, three size calculations depend on the layout mode. The row header width sums the sizes of visible row-header columns. The header height, held in rowHeaderHeight, sums visible column-header rows plus CellSpacing. The footer height does the same for visible footer rows. Each of these only adds when ActiveSheetView.LayoutMode equals NormalLayoutMode. The header height also has its own branch for RowTemplateLayoutMode. Other renderers test the same condition against RegularLayoutMode, GridLayoutMode, TableLayoutMode or DefaultLayoutMode, one of them through an (int) cast. These all mean the plain cell layout, but the names disagree with each other. They probably don't line up with the enum member the sheet really carries, so a sheet in cell layout can end up with zero-sized headers or footers, or the wrong branch.

I'll point every one of these comparisons at SheetView.LayoutModeType.CellLayoutMode. I'm not adding aliases or a helper such as an IsCellLayout method. The comparisons are simple equality tests, and using a single enum name removes the drift without adding indirection. I'll keep the surrounding logic untouched. That covers the RowTemplateLayoutMode special cases, the inner ternaries on GetVisible and the CellSpacing additions. The only change is which enum value the condition matches.

This has to happen in every renderer at once: the column-width writer, the row and header table builders, the multi-range selection attributes and the footer sizing. Otherwise cell layout will still be handled inconsistently. I still need to check that no other references to the old names remain elsewhere.

A test should set a sheet to CellLayoutMode with some hidden header columns and rows. It should then assert that the row header width, header height and footer height equal the sums of the visible sizes plus CellSpacing where that applies. A RowTemplateLayoutMode sheet should still take its separate branches.